The test ImportarColleras_PideLaClaveDeLaFederacion_YRegistraLasDelArchivoCsv hangs under Mono. Its CSV file sits directly in the system temp folder, and Mono's file dialog stalls while showing that folder. The test needs to finish reliably on Mono, as it does elsewhere.

Right now the test writes its CSV as a GUID-named file straight into Path.GetTempPath(). When the import opens the file dialog, Mono's dialog reads each file in the folder it shows. The temp folder also holds the named pipes that the .NET runtime creates there, so the dialog blocks on one of them and the test never finishes. Removing the pipes is not something the test controls, and changing the dialog's start folder would mean touching product code. The smallest fix is to give the file a folder of its own: make a GUID-named directory under the temp path with Directory.CreateDirectory and write "colleras.csv" inside it. The file is then the only entry the dialog reads.

The rows, the separator and the rest of the test stay as they are. Only the location changes, so the assertions on clave_mala and importar keep the same meaning. The new directory is left behind after the run, just like the old temp file. A short comment should explain why the folder exists, so nobody later moves the file back into the plain temp folder.